Saving a file and then declining the overwrite prompt reopens the save dialog, but the second dialog's OK/Cancel handling stops working. Choosing another name should always give a working save dialog, however many times the overwrite prompt is declined.

In the `ECmd.Save` branch the `Unloaded` lambda detaches `OnOkCancelClicked` by reading the field `mSaveDlg`, not the dialog it was attached to. When the overwrite prompt is declined, the handler calls `Execute(ECmd.Save)` while the first dialog is still open. That overwrites `mSaveDlg` with a fresh dialog. When the old dialog later unloads, its lambda reads the field and detaches the handler from the new dialog. The old dialog keeps its own subscription.

I capture the dialog in a local, `saveDlg`, and have the lambda refer to that local, so each dialog detaches only itself. I also close `mSaveDlg` before re-executing Save, so the old dialog is gone before the field is replaced. Closing it alone would not be enough if unloading happens later. The local capture covers that timing either way. A test should decline the overwrite prompt once or more, then check that OK/Cancel on the final dialog still reaches `OnOkCancelClicked`.